The frame-building, write and read paths use local variable names that do not say what they hold. The running checksum, the success flag from a write, the message sequence number and the reply buffer all have names that are unclear, which makes the protocol code hard to review against the frame format described in the comments. I want these locals to have plain, descriptive names so the code reads the way the protocol is documented. Behaviour must not change: the frame bytes sent, the sequence numbering, the return codes and the translation of replies stay exactly as they are.

In the frame builder, a local called `ettop` holds the checksum. It adds up the char values of the message number string, then adds `zero`, then adds each command character passed through `CodePageEncoder.EncodeChar`. It then takes the total modulo 100 and pads it to two digits before the ETX. The comment above it describes this value as a checksum, with the worked example of message 5 and an empty command giving 49. The name does not say any of that. In the write method, `writeis` holds the boolean from `WriteData`, and `numberInNumbers` holds the value from `NextResponseIndex()` that becomes the message number. In the read method, `strWriteReadByte` holds the raw bytes returned by `ReadData`, which are then mapped into the response string.

The problem is only readability. Anyone checking the frame layout against the comments has to translate each name in their head. So I rename the locals to what they hold: `checksum`, `written`, `messageNumber` and `replyBytes`. `messageNumber` matches the comment saying the number is used up even when the write fails. `replyBytes` matches the comment saying the encoding table is not applied to replies.

The code suggests bigger clean-ups. I could pull the checksum into its own helper, fold the three nearly identical port branches (serial, Ethernet, USB) into one lookup, or rename `CommandSintaxGenerate` and `sintax` as well. I am leaving all of that out on purpose. The method name may be referenced elsewhere, which would need a wider search. Restructuring the branches or the checksum would also mix a behaviour risk into what should be a purely mechanical change. Keeping this to method-local renames means a reviewer can confirm each change is a one-to-one substitution.

Because every renamed identifier is local, nothing outside these methods should need to change. Before renaming, I still need to check that no field, property or parameter already uses the names `checksum`, `written`, `messageNumber` or `replyBytes` in these classes. A local with one of those names could shadow a member, or the compiler could reject a clash. I also have to catch every use, including the assignments inside the `else` branch and both `catch` blocks of the read method, the `switch` on each byte, and the default case that appends `(char)` of the byte. Any missed reference would fail to compile rather than change behaviour quietly, so the build is a good first check.

On edge cases, the order of operations in the checksum must stay identical. That means summing the message number digits as raw char values, adding `zero`, summing the encoded command characters, and only then applying the modulo, so the two-digit padding still always produces exactly two characters. In the write path, `NextResponseIndex()` must still be called before the port check, so a failed or unopened write still advances the sequence. In the read path, the buffer must still be set to null on the port-not-opened path and on both exception paths before returning.

For tests, I want to pin down the exact frame for message 5 with an empty command: STX, "05", "0", "49", ETX. I also want a frame with a non-empty command whose checksum goes past 100, to confirm the modulo and padding. The write path should return `OPERATION_OK` when the port's write reports success, and the sequence number should advance even after a failed write. On the read side, a reply containing STX and other control bytes should map to the configured display characters, be left out when the character is '\0', and pass ordinary bytes through unchanged.